The game's part controllers still reference the old ScrollList scroll component, while the list prefabs and the rest of the UI code are moving to TALVENOScrollView. In TALVENOPart4Controller the menuList field and the two places that pull the list component off an instantiated PartItem still expect ScrollList. They should use the new scroll view so the lottery and rank menus keep working with the updated prefabs.

Right now TALVENOPart4Controller declares a public menuList of type ScrollList. In two places, the !bCraete branch and the P4_Menus.DailyEgg case, it instantiates PartItem and takes the first child's component with GetComponent<ScrollList>(). After that it reparents the list's parent object and adds a Lottery component to the list itself. If the prefab's child carries the new view instead, GetComponent<ScrollList> returns null, and the next access to menuList.transform throws. The fix is a straight type swap to TALVENOScrollView in the field and in both lookups. I'll also update the comment that names the part button, and drop the using JsonFx.Json directive that this file probably no longer needs. I'm not adding an adapter or keeping both types side by side. Part3, Part6, Part6Index1, Part6Index6, Part6Index10, Merchant and the auction shop list are all moving to the same type, so a partial shim would just leave mixed usage behind.

The surrounding calls stay as they are: the reparenting, the Lottery AddComponent and the debug logs. I still need to check the rest of this file for other ScrollList usages, such as delegate types or UpdateHeight calls, to confirm TALVENOScrollView exposes the same members. Menu menuList is public and serialized, so I also need to check that any inspector references in scenes or prefabs still bind. A test should open the DailyEgg menu and the rank path, confirm menuList is non-null, and confirm the Lottery component gets attached.